The message DAO no longer builds. In both places where it copies a message model into its own fields, the model now exposes Gueltigvon, Erstelltam and ArchivierenAb as nullable dates, but the DAO still expects plain dates for GueltigVon, Erstelltam and ArchivierenAb. The DAO should keep its non-nullable fields and still be filled from models whose values may be missing.

The DAO has two blocks that copy a model into its fields: Inhalt with line breaks normalised through rx.Replace, then Gelesen, the validity and creation dates, Author and Sortierung. Three of those date assignments take the model value directly. The model's Gueltigvon, Erstelltam and ArchivierenAb are now probably nullable, so each assignment is a Nullable-to-DateTime conversion, which C# does not do implicitly, and the build fails. GueltigBis and Geaendertam get their values the same way but still compile, so their DAO fields are probably already nullable and I leave them alone.

I could make the three DAO fields nullable too, but that would spread to every consumer of the DAO. So I keep their types and call GetValueOrDefault() on the model values. A missing value then becomes DateTime.MinValue, not an exception. That is the edge case to check: code that uses GueltigVon or ArchivierenAb to decide visibility or archiving would see 0001-01-01. I still need to look at how that compares. A test should build the DAO from a model with these three dates null and check both constructors produce MinValue without throwing. It should also check that non-null dates pass through unchanged.